In the commission tool's checked-list control, capping the number of checked items leaves timer1 running. Unchecking the overflow items re-arms it, so the handler fires again for nothing. Error dialogs also show the control name as the message and the error as the title. Both should behave sensibly.

When the tick handler caps the checked items, it copies CheckedItems into an ArrayList first, because unchecking an item changes that collection. It then unchecks every item past the limit. Each uncheck raises ItemCheck, and that re-arms timer1. So once the handler finishes, the timer is running again and fires one more, pointless pass. That pass redoes CalculateCaption and the caption-building work after it. I am not trying to stop ItemCheck from re-arming the timer, which would mean suppressing the event handler with a flag. Instead I disable timer1 once the overflow loop has finished and before CalculateCaption. That is simpler, and it covers every uncheck made in the loop. I also update the comment to say the timer is stopped again below. The other control with the same pattern needs the identical change.

The catch block passes its arguments to MessageBox.Show the wrong way round: this.Name goes in as the text and ex.Message as the caption. I swap them so the error is the text and the control name is the title. A test should check two things. After more items than the limit are checked and one tick runs, timer1 should be disabled and the count of checked items should equal the limit. In the failure case, the dialog text should be the exception message.